The InitializeComponent method of the NS_HSNV_ThietBi user control is hard to read and maintain. Almost every statement wraps the control or `this` in an explicit cast to Control, ContainerControl or object before calling an ordinary member such as SuspendLayout, Controls.Add or AutoScaleMode. These casts add nothing, and they probably make the Visual Studio designer struggle to load the form. The goal is to cut this noise in the layout setup, the child-control registration and the form-level properties so the method reads like normal WinForms setup code. The control's runtime appearance and behaviour must not change.

InitializeComponent builds the grid ugDanhSach, two UltraPanels, and the buttons btXoa and btThemMoi. Nearly every member access goes through an explicit cast. SuspendLayout on ultraPanel1, ultraPanel2 and `this` is called through a cast to System.Windows.Forms.Control. ResumeLayout(false) goes through a cast to Control. AutoScaleDimensions and AutoScaleMode are set through a cast to ContainerControl. Font, Margin, Name, Size and Controls.Add are reached through `((Control)this)`. The buttons and grid are cast to Control before being handed to ClientArea.Controls.Add.

None of these casts is needed. The control is a UserControl, so it already is a ContainerControl and a Control. The Infragistics panels, grid and buttons all derive from Control as well. An implicit upcast covers every Controls.Add argument, and normal member lookup finds SuspendLayout, ResumeLayout and the scaling properties. The casts are only clutter. The designer's serializer also expects plain `this.Property = ...` and `this.Controls.Add(...)` statements, so a cast on `this` probably stops it from loading the method cleanly.

I'll limit this pass to the statements that matter most for readability and designer loading. That means the Suspend/Resume pairs, the ClientArea.Controls.Add calls for the buttons and grid, and the form-level property assignments on `this`. The many `((System.Windows.Forms.Control)(object)x).Prop = ...` lines for the grid, panels and buttons can stay for now. So can the casts inside this.Controls.Add for the two panels. They compile and behave correctly, and changing them all at once would make the edit harder to review. A later pass could strip them the same way.

The one real risk is member hiding. If UltraPanel, or this class, declared its own SuspendLayout, ResumeLayout, Controls, Font or Size with `new`, dropping the cast would change which member is called. SuspendLayout and ResumeLayout are non-virtual on Control, so a cast currently pins the base version. I need to check the Infragistics panel type and this class for any such hiding member before removing the casts. I'm fairly confident there is none, but it has to be checked, not assumed. I also need to confirm that `Control` in the old code resolves to System.Windows.Forms.Control through a using directive and not to some other type. If it were another type, the old casts would have meant something different.

The order of statements stays exactly the same: BeginInit, then the ClientArea and panel suspends, then the property setup, then EndInit and the resumes in the same nesting. Layout suspension is still balanced. Each panel's ClientArea is resumed before the panel itself, and `this` is resumed last, all with false. No event wiring is touched. The InitializeLayout handler on the grid and the Click handler on btThemMoi remain as they are. No other file needs to change, because the edit stays inside this one method and alters no signatures.

For verification, the project must build with no new warnings about ambiguous or hidden members. The control must open in the Visual Studio designer without serialization errors. At runtime, ultraPanel1 should still dock to the top and hold both buttons. ultraPanel2 should still fill the rest and host the grid at 651 by 443. The control itself should still be 651 by 484 with Times New Roman 9.75 and font-based auto-scaling. A simple check is to instantiate the control, then assert its Controls collection order, the Dock values of both panels, and that the ClientArea children match what was there before.